The distort command writes its 14 sheets under a hard-coded Windows desktop path, which on other systems lands in the save folder as oddly named files. It also only handles 512×512 maps and changes the loaded normal map, so a second run gives different sheets. Sheets should be saved as 1.png to 14.png in the save folder, for a map of any size, and the map should stay untouched.

Today `Distort` loads the file into `generator.normalMap` and then calls `Engine.Validate(generator)`, which probably ends up in `Generate`. Around that call it swaps the process's current directory to `Application.persistentDataPath` and back. The swap is there only because `Generate` writes to "C:\\Users\\Sample User\\Desktop\\New folder\\" + i + ".png". Off Windows, that string becomes a relative file name, and the current-directory trick is what sends it to the save folder. I will have `Generate` build the path itself with `Path.Combine(Application.persistentDataPath, ...)`. Then the swap in `Distort` can go. Changing process-wide state to steer one write is fragile anyway.

In the same method, the loop assumes 512×512 and indexes `x * 512 + y`. That reads the wrong pixels, or runs out of range, for any other size. `GetPixels32` is row-major, so the index should be `y * width + x`, with the loop bounds taken from width and height. Each pass also writes its result back into `normalMap`. I will instead read the pixels once, before the loop, and carry them from pass to pass. The images still flatten steadily, and the map is left alone. I will also destroy each cloned texture once it is saved.

The test should pin down several things. Files 1.png through 14.png exist. The first pixel's red value is 26 and then 46. The map's first pixel is still 0. A 4×2 map comes out with all eight pixels flattened to 26.